Beam views can draw themselves only as standalone beams, not as members of a frame. When a beam sits in a frame elevation, we need to draw it as a single line between two screen points. That line should be styled by the stylesheet at the member's thickness, with its colour and opacity applied, so frames look consistent.

Right now the beam view paints the beam rectangle, its loads and labels, and, when displaysConstraintTypeButtons is set, the constraint buttons. Nothing lets a caller draw the beam as one member of a frame. I'll give it a render entry point that takes start and end screen points, the stylesheet and the member's rect height. The stylesheet is getting a premodeled moment colour, an opacity and a frameElevationCustomizer. That customizer maps a thickness to a function that adjusts a pen for the graphics.

The customizer is optional, so I'll invoke it null-safely. If it is missing, I'll fall back to a 1-width pen in premodeledMomentColor. I'll apply the stylesheet's opacity in either case, so frame members fade the same way. The customizer itself could also return null, and the same fallback does not cover that.

The isFrameMember flag isn't used yet. The deck customizer also stays unused here. Callers elsewhere still need a look to pass these arguments correctly. A test should pin down three things: the line runs exactly from start to end, the colour and alpha fall back correctly when there is no customizer, and the customizer's pen is used when one is given.